The EMA9 zone indicator's code is harder to follow than it should be. The comment on the zone width setting points readers to a config.json key that is not the one the coach reads. The locals holding the EMA9 and EMA21 values have names that suggest "previous" values, which misleads anyone checking the regime rule. The reset of the hidden plot slots depends on a hard-coded count. I want the names and comment to say what the code actually does, with chart output unchanged, so the chart and coach stay easy to check against each other.

Right now OnBarUpdate reads ema9[idx] and ema21[idx] into ePrev and fPrev. It uses them in the last clause of the longOk and shortOk tests. When the coach view passes the mirror checks, it overwrites ePrev with coachView.Ema9. It then draws the EMA9 plot as ePrev and every other plot value as ePrev plus or minus the edge, chase or ATR band. So ePrev is simply "the EMA9 the chart draws around". It is not a previous anything, and once mirroring kicks in it is not even this indicator's own EMA. fPrev is the EMA21 at the same index, and the "f" is unclear. Someone reading the regime rule next to the comment above it has to decode these names before they can see that the rule says "EMA9 on that side of EMA21".

I'm renaming them to ema9Value and ema21Value. The name ema9Value still holds up in the mirror branch, because the coach's Ema9 is an EMA9 value too. I'm not renaming to something like "drawnEma" because the regime test uses the same local, and there it really is the indicator's own EMA9 at idx. The comparisons themselves stay exactly as they are: strict greater-than for long and strict less-than for short. The flat case, where adxRising is false, still leaves both flags false.

The ZoneAtr default comment says it must match zoneAtr in config.json. On the coach side, the report settings fill ZoneAtr from config.Prompts.ExtendedAtr. So the key a user has to keep in sync is extendedAtr, and the comment should say that. ChaseAtr already points at chaseAtr, which matches config.Prompts.ChaseAtr, so that one stays. This only changes documentation, but it matters. When the coach is offline, the chart falls back to its own ZoneAtr, and a user who tunes the wrong key will see the chart disagree with the coach.

The plot reset loop runs from 1 to below 7. Slot 0 is the EMA9 line, slots 1 and 2 are the zone edges, 3 and 4 the chase lines, and 5 and 6 the ATR band. That is probably exactly seven plots, so bounding the loop by Values.Length changes nothing today. The benefit is that a plot added later gets blanked along with the rest, instead of silently keeping a stale value across the intrabar recalculations that the comment warns about. One edge case is that any future plot is now always reset first, so whoever adds one has to assign it after the loop. That fits the existing pattern.

In the same pass on the coach add-on, I'm renaming Position(w) to ShownPosition(w), because "Position" collides in meaning with the watched account's positions. I'm also renaming l0 and b0 to defaultLoss and defaultBanking. Every call site of Position needs updating; I'll check that none remain.

No behaviour should move, so a test should pin the plot values. For a fixed bar series, the plot values should match before and after in all four combinations of mirror on or off and HideOffSide on or off. When a side flips between recalculations of the same bar, slots 1 to 6 must end up blank for the hidden side. While mirroring, slot 0 must equal coachView.Ema9. The longOk and shortOk flags should also be checked on bars where EMA9 equals EMA21, where both must be false.